In the test host, the inventory's power-up buttons are laid out as one horizontal row at a fixed height, with the Inventory object itself sitting at that same height. The buttons are also not children of the Inventory. The game shows them as a vertical column at the side of the screen. This mismatch means taps and inventory animations in tests do not match real play. The four buttons (ice, bomb, wind, color) should form a side column under the Inventory, and each button's icons should sit exactly on it.

At present the host places the Inventory at (0, 250). It builds the four colliders with Box as a row at y 250, starting at x −180 and stepping 120, with no parent. It then adds each MainIcon and BackIcon at the collider's x and a hard-coded 250. The Inventory is configured with iconsMoveAmount=100 and short durations. It probably moves or animates its icon transforms, but since the buttons are not under its transform, the layout is detached from it. The hard-coded 250 also ties the icons to the row layout, so changing the buttons alone would leave the icons behind.

I will put the Inventory at the origin and create the colliders as a column at x −340, starting at y 230 and stepping down 90 per item. They get the Inventory's shared transform as parent, which assumes Box accepts a parent the way Add does. Each MainIcon and BackIcon then takes both coordinates from its collider rather than from a constant, so the icons follow the button wherever it is. I read c.transform.position, which is a world position. If Add treats its coordinates as local to the parent, that would double the offset, so I still need to check it. With the Inventory at the origin the two readings coincide for now, but not for an icon parented to the collider. The collider order stays ice, bomb, wind, color, so the per-item arrays stay aligned with the item indices.

The gameplay test must still be able to tap "InventoryBomb" and "InventoryColor" by name at their new positions. Look() should list the counts in the same item order. The test now also taps color once its count reaches 0, so a hit on an emptied button has to land on the right collider.